Nothing checks that opening the project properties (工程 → 属性) and pressing OK leaves the bar code scanner settings alone. A scanner set to a fixed read length, with no length address, could quietly lose that length or gain an address just because someone confirmed the dialog. Users expect an untouched confirm to change nothing, so this round trip needs a guard.

The scanner configuration lives in ProjectControl.Instance.ProjectScannerControl and can be set and read back through SetScannerConfig and GetScannerConfig. The properties dialog, SystemSetFrm, opens from the tsProjectProperty item on the root tree node's context menu. It probably loads the scanner fields into its controls and writes them back on OK. The fragile case is a fixed read length: ReciveLengthAddr is -1, meaning no address, and MaxReciveLength carries the length. If the form maps -1 to a default selection, or rebuilds the config from control defaults, confirming could overwrite either value. I still need to look at how the form handles that sentinel.

I want the test to go through the real main window, not build the form on its own, because that covers the actual load and save path. It creates a new project from the File menu and injects a config with ScannerUsed true, UsedCom "COM1", MaxReciveLength 100 and ReciveLengthAddr -1. It then opens properties from the root node and confirms with UiProjectModelTests.Ok, letting UiMain.User answer any other dialog. Finally it reads the config back and asserts that the length is still 100 and the address still -1. It belongs in the "main window" collection so it never runs in parallel with the other window tests.